The status message printed after a headset is attached or removed is built with a single expression that scans the attachment list three times and relies on how `+` binds between numbers and text. Make it easier to read and change, keeping the printed output exactly the same.

Right now, after `attached[n - 1]` is updated, the fourth `Print` argument is a single conditional. It checks `attached.Contains(true)` and calls `attached.IndexOf(true)` twice. It then builds "N (Name)" from `IndexOf(true) + 1 + " (" + ...`. That only gives the right number because C# adds the two integers before it switches to string concatenation. If someone reorders that expression, it quietly prints "01" and similar text instead. The fallback "1 (none attached)" repeats the same shape by hand.

I'll call `IndexOf(true)` once and keep the result in a local `first`. The number and the parenthesised name become separate format placeholders. The number is `Math.Max(0, first) + 1`, so it is still 1 when nothing is attached. The name part is "none attached" when `first` is negative, and `headsets[first].Name` otherwise. A test should check both cases: with one headset attached, and with none, the message text should match what the current code prints.